The sales aggregation treats a month's invoice calculation as usable as long as the user did not cancel it. When that calculation fails partway or never finishes, the aggregation carries on with empty or partial results and reports success, so the sales figures come out wrong with no warning. It should report failure (return False) whenever the month's calculation did not finish properly, not only when the user stopped it.

Today 売上データ集計 calls cTMS_請求計算.Exec請求計算 once for each month. Afterwards it checks only c印刷_利用者請求書.Is処理中断 and then reads c印刷_利用者請求書.請求計算結果_利用者リスト. If that list is Nothing, it falls back to an empty list. So a run that ends without the user cancelling, but also without completing, gives empty or partial totals for that month. The aggregation still goes on and can return True. The class already has an Is処理完了 flag, which probably marks a run that finished normally. I plan to return False when Is処理中断 is set or Is処理完了 is not. I will also update the summary so it says False means stopped or failed.

I could instead test whether the returned 請求書 list is empty. That would be ambiguous, because a month with no billable residents can also be empty, so the completion flag is the clearer signal. I still need to check that Is処理完了 is set on every normal path, including a month with no jobs. Otherwise valid aggregations would start failing. I should also look at callers that show a "cancelled" message on False, since the result can now also mean an error. A test should confirm three cases: a failed calculation makes the function return False, a user cancel still returns False, and a normal run returns True with dc売上データ filled.